Commission records written at the cashier do not follow the payment they belong to. When a cashier records an order payment or a VIP card recharge with a back-dated payment date, the commission split should carry that same date, not the day it was entered, so commission reports fall in the right period. Also, when an existing payment is edited and all commission assignments are cleared, the old commission rows for that order should disappear rather than linger and be counted. Both behaviours need automated coverage so they stay fixed.

The commission rows in c_jobscore carry a yj_paymentdate, and the cashier screens that create them are Frm_ReceivableOrder, opened through btn_add_Click and btn_menshi_update_Click, and Frm_VipChongZhi, opened through button109_Click. Both dialogs have a dateEdit1 for the payment date. My suspicion is that the commission-writing path probably stamps the current date instead of reading dateEdit1. I also suspect the edit path only rewrites commission rows for the staff still listed, so clearing every row in the split leaves the previous c_jobscore rows behind. Both points need checking in the save code before I change anything.

For the fix, I want the payment date to travel with the commission data. It should be used for both the order payment and the recharge, with the recharge rows told apart by yj_payclass 3. An edit should replace the order's commission rows as a whole, so an empty split really means zero rows. That seems better than patching dates after the insert, or deleting only the staff who were removed, because a whole replacement follows exactly what the dialog shows. An edge case is a blank staff row with a blank amount. It has to count as "no commission" and must not write an empty-named row.

The tests pin this down through the UI the way the other cashier tests do. For the order payment, I create a 3000 order, open the add dialog, pay 500 in cash with dateEdit1 set to three days ago, and check that yj_paymentdate equals that day in yyyyMMdd. Then I open the edit dialog, wait until the first commission row shows fx.Staff, clear its cmd_P and txt_money, and confirm with Yes. The reply must contain "修改成功", and the test then counts zero c_jobscore rows for the order.

For the recharge, I create the order with a Card and switch the tab control to index 3. The test waits for txt_cardid to show the card, fills in 前期款, 现金 and 300 for both money fields, and sets the back-dated day. It fires txt_money_Leave so the dialog recalculates before saving, then confirms with Yes and checks that the yj_payclass 3 row has the chosen date. Using a date three days back is what matters. A same-day date would pass even with the bug in place.